When a distinguished name is present, the GET that carries the dn header fails on any retry. The first attempt works, but the next try throws because the request instance has already been sent. Retries with the dn header should actually be re-sent.

Right now, when dn is non-empty, the code builds a single HttpRequestMessage and adds the dn header to it. It then passes RetrySendAsync a lambda that ignores its url argument and sends that same instance on every call. The existing comment already admits that a request message can be sent only once. So the first failure that triggers a retry turns into an exception on the second send, instead of another real attempt. The path without dn uses GetAsync(u, ...), which creates a fresh request on each call, so it doesn't have this problem.

The fix is to create the message inside the lambda, with the dn header, and send that on each try. Using u instead of the captured url also keeps it consistent with the GetAsync branch. A test should make the first send fail and check that the retry sends a new request that still carries the dn header.